The scores overlay misbehaves in two ways. With debug enabled and no players connected yet, it probably throws instead of drawing. After it draws the player list, the text colour it leaves behind probably tints every later GUI element. The scoreboard should draw cleanly in both cases.

In ScoresInterface the debug branch runs a fixed loop of 30 iterations to fill the list with fake rows. It is guarded only by the debug flag. Those fake rows are probably built from entries of manager.connectedPlayers, so with an empty list the first access fails. The simplest fix is to take the debug branch only when manager.connectedPlayers.Count > 0. With no players, the normal branch runs instead, and its loop over Count just does nothing. I prefer this to guarding each access inside the fake loop.

In the normal branch, the per-player drawing probably changes GUI.contentColor, for example to tint each player's row. Nothing restores it, and GUI.contentColor is global state. I'll save it before the loop and put it back after the loop. That also covers the empty-list case. A test should open the scoreboard with zero players in debug mode and check that the next GUI element is drawn in its normal colour.